In the memory configuration panel, copying a memory row and pasting it does not give an independent row. Pasting several times shows one item in several rows, and editing the source row or any pasted row changes the others too. Users expect each paste to create its own row holding the values as they were when copied, so that rows can be edited separately.

Right now the copy action stores a reference to the selected MemoryItem in _memoryItemCopy, and paste puts that same reference into the ObservableCollection, either appending it or assigning it over the selected index. So the source row, the stored copy and every pasted row are one object. Any edit in the grid shows up in all of them, and later edits to the source also change what the next paste produces. To fix this I need two separate copies. At copy time I build a new MemoryItem(_config) and set its address, value and name from the selected item, so later edits to the row do not reach the stored copy. At paste time I build another fresh item from _memoryItemCopy, so each paste is its own row. Cloning only at copy time would still let repeated pastes share one object. Cloning only at paste time would let edits to the source row before pasting change what gets pasted.

I copy only address, value and name. I still need to check whether MemoryItem has other state that belongs in the copy. I also need to check that paste is guarded when nothing has been copied yet. A test should copy a row, paste it twice, edit one pasted row and confirm the source and the other pasted row keep their values. It should also change the source row after copying and confirm that a paste still gives the original values.